The Redis helpers in NetworkingInitHandler (publish, hash set and hash get) each time their call and log a debug warning when it runs long. The timing locals are named `sw` and `ew`, though they hold plain timestamps from `Common.GetCurrTimeStamp()`, not stopwatches. That makes the elapsed-time checks harder to read and review. Give these locals names that say they are a start and an end time. Timing, thresholds and log output must stay as they are. This is part of a wider pass to replace cryptic local names across the adapter server.

In each of the three Redis helpers, the code reads `Common.GetCurrTimeStamp()` before the Redis call and again after it. It stores the readings in `sw` and `ew` and warns through `Shell.LogWarning_Debug` when the difference passes a threshold. The threshold is 1 for the publish and the hash set and 10 for the blocking `HashGet`. The names look like "start watch" and "end watch", but the values are timestamps. A reader could expect a Stopwatch and then wonder what unit the comparison uses. The fix is only a rename to `startTime` and `endTime`.

I could instead switch to `System.Diagnostics.Stopwatch` and compare elapsed milliseconds. That would change what is measured and in what unit, and with it the meaning of the thresholds and the numbers in the logs. The aim here is readability without any change in behaviour, so I keep `GetCurrTimeStamp` and rename only. The existing comments already note that `PublishAsync` and `HashSetAsync` are not awaited, so those timings cover only the dispatch. I leave that alone too, because fixing it would be a separate behavioural change.

The edge cases are about ordering. In the publish helper the start stamp is taken before the null check on `redis_connection`. In the set and get helpers it is taken after. I keep each order exactly as it is. The comparisons stay strict (`> 1`, `> 10`), the log texts stay "Redis Publish used time", "Redis Set used time" and "Redis Get used time", and the format argument stays the difference. I check that no other variable in these methods already uses the new names, and that every reference inside each method is renamed so none of the old names is left behind.

The same cleanup runs through other handlers and translators, such as `cc1` and `cc2` in the timer manager and `rs` in the sequence filter. In those I also drop a few locals that only aliased the same channel or endpoint. A test cannot see local names, so what it should check is that behaviour is unchanged. With a null connection, the set returns without writing and the get returns an empty string. With a connection present, the publish and set are still dispatched, and the get returns the stored hash value.